Several failures in the worker go unnoticed. A quote is handed off without waiting, so its orders may still be in flight when handling moves on, and any error in them is lost. A failed order cancel is only logged, so the caller goes on as if the order were gone. A subscription that is never confirmed does not stop login. After a restart, timer loops from earlier logins keep running, so silence is counted more than once and the "Over 100 seconds" alarm fires too early. Each failure should reach its caller and be reported.

The strategy test awaits `stg.ExecQuote` directly. That skips the path a live quote takes: `DoQuote` calls `ExecQuote(qe)` without waiting, so orders can still be pending when it returns, and an exception is dropped. I'll have `DoQuote` wait on `ExecQuote` and log "ExecQuote exception:" instead of losing it. The test can then call `DoQuote` twice and check right away that three "ETH-PERP buy 0.1 market" orders went out and one trade holds three order ids. That only holds if each quote finishes before `DoQuote` returns.

For the cancel case, the test now calls `Global.agent.DoCancelOrder` directly and only checks the log line. Today that method logs the error and swallows it. I'll make it log and then rethrow. The test puts the closed order's id back on `sti.orderId`, calls `StopStgItem` again, and expects an exception while the id stays unchanged. So `StopStgItem` must not clear `orderId` before the cancel succeeds, and I still need to check that it doesn't. `Assert.ThrowsAsync<Exception>` wants that exact type. The rethrow keeps whatever type the agent raised, so I need to confirm it is a plain `Exception`. For registration, failing to register should throw rather than just log, so login fails and is retried. Another test covers that against a websocket that never confirms a subscription.

The timer loop runs while `_localTimer != null`. A restart sets a new object, so the old loop never sees null and keeps ticking. I'll have each loop keep its own token and stop once `_localTimer` holds a different one. The restart test then waits past a tick, trades ETH, waits again, and calls `IncTimeout` fifteen times. It asserts that "Over 100 seconds" never shows up, which probably fails if stale loops still add their counts.